The surface-geometry code is full of identity checks written with explicit object casts on both sides, for example comparing a vertex's tolerant vertex against the current end vertex, or checking that an edge is not the one being replaced. There are also a few casts that add nothing, such as casting `this` to its own type. These make the topology logic hard to read and trigger redundant-cast analyzer noise. I want these comparisons written plainly, with exactly the same behaviour: same-object checks must stay same-object checks, and no merge, split or edge-collapse result may change.

Across the edge-merging code, the helpers that pick a replacement edge, and the tolerant-vertex class, identity comparisons are written as `(object)a == (object)b` or `(object)a != (object)b`. Examples are the test of whether `vEnd.Vertex.TolerantVertex ?? vEnd.Vertex` equals `currEdgeEnd`, the checks of `vertEdgeStart` and `vertEdgeEnd` against `mainVert` and against each other, the filter `e != edgeToReplace` when looking for `otherEdge`, and the skip of `vRef` itself while walking `GetTolerantVertexReferences`. Each of these compares a value with a same-object meaning, whether a `Vertex`, an `Edge`, a `VertexReference` or a `TVertex`. The casts force reference equality whatever the static types are.

The casts only do something if one of these types defines its own `==` or `!=` operator. If none does, the plain operator on class types is already reference equality, and the casts are noise. So before I strip them I have to confirm that `Vertex`, `TVertex`, `Edge` and `VertexReference` have no operator overloads. If any of them compares by position or tolerance, dropping the cast would quietly change how collapsed edges are found, and that type would need its cast kept or `ReferenceEquals` used instead. The comment in `IsEqualToTolerant` says that standalone vertices match only when they are the same object, which fits plain reference equality. I would rather write the natural operator than wrap every comparison in `ReferenceEquals`, because the intent reads more clearly. The same cleanup covers the `(Vertex)this` cast inside `IsEqualToTolerant` and the `(PointObject)` cast on `Start.Point` when building `PlaneObject`. The second one is only a no-op if `Point` already has that type or converts to it implicitly, which I need to check.

There are edge cases to watch. In `a.TolerantVertex ?? a` the result type must still be `Vertex`, so the comparison still binds to the same operator. A null `edgeToReplace` is already handled before the lambda runs, and comparing with null behaves the same without the casts.

Tests should pin the behaviour, not the syntax. Merging a run of collinear edges should still yield one edge spanning from `vStart` to `vEnd`. An edge whose two tolerant endpoints collapse onto `mainVert` should still be removed from its faces. `TVertex` merging should still skip adding itself.